Overriding certain virtual methods of AECDbCellLayoutTool (and its sibling layout tools such as AECDbClipVol, AECDbSlice and AECDbLayoutCurve) from C# is broken. These are methods whose native signatures take output parameters passed by reference, such as curve parameter or distance lookups, area queries, cell index lookups, conversion to a geometry curve, and the maintenance-release-version filer query. Values that a managed override assigns never reach the native caller, and the arguments it receives are not the real ones. Overrides of these methods should read and write the caller's values correctly, matching the native reference semantics.

The nested director delegates in AECDbCellLayoutTool declare several parameters by value that correspond to native reference parameters. SwigDelegateAECDbCellLayoutTool_140 and _141 take a plain double param. _145 and _148 take a double arg1. _146 takes double dist, _147 takes double param, and _161 takes double area. _181 and _186 take uint iIndex, _169 and _170 take an IntPtr pGeCurve, and _48 takes MaintReleaseVer pMaintVer by value. Judging by the names (getParamAtPoint-style lookups, getArea, cell index lookup by point, getOdGeCurve), these are out-parameters on the native side, so the native code passes addresses.

The cause is the delegate declaration, not the override logic. When native code calls back through a function pointer built from one of these delegates, the marshaller treats the incoming pointer-sized argument as a double, uint, enum or IntPtr value. The managed method therefore sees an address that it misreads as a number, and any value it writes goes into a local copy that is thrown away. For _169 and _170 the problem is one level deeper: the native side passes the address of a curve pointer, and without ref the newly created curve cannot be handed back.

The fix is to declare each of these parameters as ref. Doing so makes the marshaller pass a pointer and copy the value back in both directions. The same file already does this for SwigDelegateAECDbCellLayoutTool_50 and _51, which take ref global::System.Boolean exchangeXData. That gives a pattern to follow, and it is better than switching to raw IntPtr with manual Marshal reads and writes, which would push unsafe handling into every trampoline. I could use out rather than ref, but ref matches the existing convention and covers parameters that are in/out. I keep the by-value parameters that really are inputs, such as the first double in _146 and _147 and the double arg0 in _144 and _149, and I leave their types unchanged.

The delegate change alone is not enough. Each delegate is bound to a private callback method, the SwigDirector methods, that forwards to the virtual override. Those methods have to take matching ref parameters and pass them through by ref to the public virtual methods. The public virtuals probably need ref or out signatures too, so existing user overrides that use by-value signatures will stop compiling and need updating. The same correction is needed in every class derived from AECDbLayoutTool that carries copies of these delegates. AECDbClipVol, AECDbSlice and AECDbLayoutCurve also need their _50, _51 and _100 (OdDb_Planarity) delegates fixed, and any other generated director classes with the same slots still need a check. The native wrapper declarations should also be reviewed to confirm they pass pointers for these slots.

There are edge cases to watch. The MaintReleaseVer and OdDb_Planarity enums marshal as their underlying integer, which works with ref. A ref IntPtr for pGeCurve means the override allocates the curve and the native side takes ownership, so the ownership contract needs a look. Unsigned index parameters must keep the uint type so the width matches.

A test should subclass AECDbCellLayoutTool from C#, override the methods for slots 140, 141, 145 through 148, 161, 181 and 186, and assign distinctive values. It should then call them through the native path and assert that the values come back. A similar test should cover the curve-returning slot, checking that a non-null curve arrives, and the filer version slot.